The merge-block-vertices tool options group has no constructor that takes the options panel and the tool handler. Because of that it cannot be built with its merge tolerance input and its merge-to-average and propagate check boxes. It also has no way to serve the commands behind those check boxes while the group is alive and to release them when the group closes. The group needs to be constructible in the same way as the other tool option groups.

Right now the class has a static constructor that calls MergeBlockVerticesCommands(), so the commands exist. Nothing builds an instance wired to a specific panel and MergeBlockVerticesToolHandler, though. So the tolerance input and the two check boxes ("Blk.MergeBlockVerticesToAverage", "Blk.MergeBlockVerticesPropagate") never get populated. I'll add a constructor that takes the panel and handler, stores the handler, and creates the tolerance. I'll use CreateTextInputWithDefault with OptionValueType.Length and the MergeBlockVerticesOptionsToleranceLabel resource, with an incrementing index, and then add both check boxes to SubItems.

The commands are static and shared, so the group must attach its handlers with SetGeneralCommandHandlers(true) on construction. Its Dispose override should detach them with false before calling base. Otherwise a disposed group would keep serving the commands. This mirrors InitBlockingGeneralOptions. A test should check that the three sub-items appear in order and that, after disposal, the check-box commands are no longer handled by the old instance.